The Studio's service base-address properties still look up the client configuration under `ClientSetting.Local`. Elsewhere, the Studio now registers its local service bindings under the `LocalMachine` client setting, and calls that used `AssemblyInfoApplication` now use `Default`. Because of this, the base addresses for the authentication, time entry logging, time entry and customer services would resolve against a setting that no longer matches the bindings. These properties need to read the same local-machine configuration the Studio registers, so the service URLs keep resolving correctly.

Each base-address getter asks `IoC.Kernel.Get<ITpServiceConfiguration>` for a configuration keyed by `ServiceLocator.ClientParameter[ClientSetting.Local]`. It then reads the relevant URL and turns it into a `Uri`. The startup code now calls `sl.InitServiceBindings(ClientSetting.LocalMachine)`, so the configuration the Studio registers lives under the `LocalMachine` key. If these getters keep passing `Local`, they would probably hit a different binding, or none at all. That could mean wrong URLs, or `new Uri` throwing on a null value, as the existing comment warns.

The fix is to use `ClientSetting.LocalMachine` in the four lookups: authentication, time entry logging, time entry and customer. The `<see cref>` in the logging property's remarks should change too, so the docs don't point at the old member. I'm keeping the per-property lookup rather than pulling it into a shared helper. The change is only a key rename, and restructuring would widen it for no gain. I also need to check whether `ClientSetting.Local` still exists. If it was renamed away, any other reference in the project will fail to compile and needs the same update. If it still exists, the remaining uses need a look to decide whether they should move as well.

A test should resolve each of the four base-address properties after the Studio's service bindings are initialized. It should check that each returns an absolute `Uri` equal to the URL configured for the local-machine setting. It should also check that no lookup falls back to a different client setting's configuration.